The loop that marks valve slots as configured for the GC uses the terse counter name `ivlv`. This makes the configuration code harder to read than it needs to be. The counter should have a descriptive name, and behavior must not change.

Right now, after the variable valve configuration and the method valve array are both sized to `valveLimit`, a loop runs from index 4 to the end of `con.Fixed.Valve`. It sets `ConfiguredForGC` to true on each of those entries. The counter is called `ivlv`, which only makes sense once you decode it as "index of valve". Nearby code, such as the comment about valve types being read in order from an index of the valves array, is written in plain words, so the counter looks out of place. I plan to rename it to `valveIndex` and leave everything else alone.

The starting value of 4, the less-than bound on `con.Fixed.Valve.Length`, and the loop body all stay exactly as they are. That means slots below 4 remain untouched, just as before. Because this is a local rename, no other code depends on the name. No new test is needed. Any existing test that checks which fixed valves end up with `ConfiguredForGC` set should still pass unchanged.